The component and application model this editor depends on is no longer in the BraneRix.ComponentModel namespace. It now lives in the Lorvitor assemblies. This rich-text editor form, with its formatting toolbar, field pane and parameter list, still refers to the old namespace, the old parameter interface and a bare `Resources` class, so it no longer builds. It needs to compile against the new model while keeping its behaviour. The toolbar icons, the workspace event wiring, and inserting parameter fields by drag or selection should all work as before.

Today the form imports BraneRix.ComponentModel. It builds its toolbar buttons from `Resources.edit_bold`, `Resources.edit_list` and similar icons. It unhooks `ActiveSheetChanged` with an `EventHandler<ComponentModel.SheetChangedArgs>`, where the partial namespace resolves to BraneRix.ComponentModel from inside the BraneRix namespaces. When list view items are dropped, it casts each item's `Tag` to `IWorkspaceParameter` and inserts `param.Label` along with the base64-encoded `Definition`. `OnParametersSelected` reads `_parametersListView.SelectedParameters` as an `IWorkspaceParameter[]`.

The cause is the model move. Workspace, parameter and sheet types now come from Lorvitor.ComponentModel and Lorvitor.ApplicationModel. Once the BraneRix.ComponentModel import is gone, the `ComponentModel.` prefix on `SheetChangedArgs` probably no longer points anywhere useful. The plain name resolves through the new imports, so I drop the prefix rather than invent a namespace alias. The parameter list view now hands back `IParameter` values, so the drag handler and the selection handler have to use `IParameter` as well. There is no `IWorkspaceParameter` on the new side to cast to. I am also adding Lorvitor.ComponentModel.Extensions, probably because the new model exposes some members the form uses as extension methods. I still need to look over the rest of the file to confirm that.

For the icons, I qualify every reference as `Properties.Resources`. The new namespaces probably bring in another type called `Resources`, which makes the bare name ambiguous. Qualifying it pins the lookup to this project's own resource class, BraneRix.UI.Forms.Properties, which is already imported. The alternative would be to remove one of the imports. That would undo the migration and probably just move the ambiguity somewhere else. I leave the BraneRix.CommonStrings import alone in this file, because nothing here shows that it has to move.

Some edge cases need checking. `IParameter` must still offer `Label`, since the drop handler inserts it as the visible text. The existing `((IParameter)param).Definition` cast becomes redundant but does nothing harmful. The `-=` unsubscription must use the same handler type as the event, or the form does not build. So wherever the form subscribes to `ActiveSheetChanged`, that code also needs to use the new `SheetChangedArgs`. `RecordingArgs` and `LoadingFinished` keep their current shape here, and I should make sure they resolve from the new imports. Elsewhere, the parameters list view control itself has to expose `SelectedParameters` as `IParameter[]`, and sibling dialogs are moving to the Lorvitor types in the same way.

A test should first confirm that the form builds and opens with all toolbar icons present. Dragging a parameter into the text box should insert its label with the base64 definition, so that `ReplaceFieldsWithValues` can still resolve it. Selecting parameters should go through the same path. After the workspace is swapped or disposed, the old workspace's `ActiveSheetChanged` should no longer reach `OnWorkspaceActiveSheetChanged`.